The section-validity check on a patient chart looks up each section by its transfer section instead of the section the patient was actually in. The expiry warning can therefore be wrong, missing, or fail when no transfer section is set. It should check each stay's own section against its expiry date.

For each PacientSectii row of the chart, the validation looks up a ListaSectiiFiltrat in Cache.Instance._listaSectiiFiltrate by matching IdSectie against ps.IdSectieTransfer. It then compares ps.DataInternare and ps.DataExternare with that section's DataExpirare. The dates belong to the stay in ps.IdSectie, so the expiry has to come from that same section. When IdSectieTransfer is empty or points elsewhere, SingleOrDefault probably returns null or the wrong section, and sla.ListaSectii then throws or warns about the wrong section. The fix is to match s.IdSectie against ps.IdSectie. Other files are being moved to key sections by IdSectie instead of IdPSectiiFiltrat, so this keeps the lookups consistent.

sla is still dereferenced without a null check, so a stay whose section is missing from the filtered cache would still throw. That needs a look. The message text still says "Sectia de transfer", which may need rewording. The now-unused DRGNational.Constants using can go. A test should cover a stay whose own section expired before its dates, and a stay with a different transfer section.